When an importer run finds no open checkouts, it empties the entire stored table of previous open checkouts. That throws away other license systems' pending entries, so their checkouts are never paired with a later check-in. Each importer should clear only its own stored rows.

Today, when dtDetailedLogTablePrev is empty, the DORRORIA form calls MDBClearLogTablePrev or SQLServer_ClearLogTablePrev with just the connection. That runs an unconditional DELETE on tblUserDetailedLogPrev. The table is shared: the beta_lm and RLM forms clear it the same way, and stored rows carry a LicenseSystem value such as DORRORIA. So a run of any one importer with nothing open wipes every system's pending checkouts. Dave's stored DORRORIA checkout would vanish after an unrelated GaldaNia run.

I'll have both clear helpers take the license system and delete only rows where LicenseSystem matches, passed as a parameter rather than built into the SQL string. The old signature goes away, so every caller has to pass its own tag: "DORRORIA" here, "BETALM" and "RLM" in the other forms. I still need to look for any further callers elsewhere in the project. The comment gets updated to match.

A test should show that a GaldaNia import with no open checkouts leaves the stored DORRORIA row in place. It should also show that a later DORRORIA service run still pairs that row with its check-in and then empties it.